The HTTP watcher test is slow and fragile. It waits up to 15 seconds for the local endpoint to be polled three times, because it relies on the watcher's default polling interval. The test should run quickly and reliably, without needing an extended timeout.

The test starts a local listener and counts the requests it receives. It then runs a RunningServer with UseHttpWathcer enabled and HttpWatcherUrl pointed at /orders. It waits for at least three requests, passing an explicit 15 as the Wait limit. Without an interval set in the config, the watcher probably polls at its default rate. That default is evidently slow enough that three polls need a longer wait than the usual one. This stretches the test run and makes the test sensitive to timing.

I prefer configuring the watcher to poll faster over raising the timeout again. I set HttpWatcherInterval to "2000" in the config lambda. The value is a string, which matches how this setting is written elsewhere. Polls then come quickly enough that I can drop the 15 and use Wait's default limit, which I still need to confirm covers three 2000-unit polls. The test still checks three things: the endpoint is polled repeatedly, the V-HTTP item is imported exactly once, and the Tmp directory is empty afterward.